The save manager's reference-preparation and reference-resolution code uses confusing local names. In `PrepareList` the variable holding each `GameDataSaver` is called `go`, which reads like a `GameObject` and invites mistakes when the code also touches `gameObject`. In `ResolveReferences` the found saver is spelled `refCOmp`. There is also a needless cast on entries of `saveObjs`. I want these names to say what they hold and the redundant cast dropped, so the code is easier to read and review. Save and load behaviour must not change.

`PrepareList` walks three collections: `saveObjs`, `dynamicSaveObjs` and `persistentSaveObjs`. For each entry it holds the current item in a `GameDataSaver` local named `go`. It skips or removes entries that are null or whose `gameObject` is null, and it gives an empty `ObjGUID` a fresh `Guid.NewGuid()`. Lines like `go.gameObject` read as if a GameObject were being asked for its own gameObject, which is misleading. `ResolveReferences` looks up each referenced saver with `FindObjectByGUID`, skips it if it is null, and then calls `GetComponentAt`. The local there is `refCOmp`, with a stray capital. None of this is a functional bug. It is a readability problem that makes the reference code harder to trust.

I'll rename `go` to `gds` throughout `PrepareList` and `refCOmp` to `refComp` in `ResolveReferences`. Renaming is preferable to restructuring, for example by pulling the two near-identical list-cleaning loops into a helper. A helper would widen the scope and make a behaviour-neutral review harder. The two loops over `dynamicSaveObjs` and `persistentSaveObjs` keep their explicit `(GameDataSaver)` casts, since those collections are indexed as untyped elements and the cast is still needed. The cast on `saveObjs[i]` goes away. `saveObjs` is probably already typed as a `GameDataSaver` array, so the compiler should confirm this when I build.

The edge cases are in the loops I'm touching, so I must keep them exactly as they are. Removing an item with `RemoveAt(i)` is followed by `i--` so the next element isn't skipped. The null check comes before the `gameObject` check. A GUID is assigned only when it equals `Guid.Empty`. In the `saveObjs` pass, only entries that pass both checks are added to `newList`. In `ResolveReferences`, both `continue` paths must still trigger, for a missing saver and for a missing component. Because the edit is a pure rename, I need to make sure every occurrence in each method is changed and that no other `go` or `refCOmp` in the file is caught by mistake. Other methods in the class may use similar names, and they are not part of this change.

Nothing outside these two methods should need to change, because the names are local. A test should pin down that behaviour is identical to before:
- `PrepareList` drops null and destroyed entries from all three collections.
- `PrepareList` leaves existing GUIDs alone and assigns GUIDs only where they are empty.
- `ResolveReferences` still quietly skips IDs whose GUID or component index resolves to nothing.